The document wrapper throws argument errors with message text typed directly into the code, for a blank tag name and for an input that is not a parsed document. These messages should come from the project's shared source of messages, so error text stays consistent and is maintained in one place.

Right now, element creation throws IllegalArgumentException with the literal "Tag name must be non-empty" when tagName is null or empty after Trim. The wrapping factory throws "Not a parsed document" when parsedDocument is not an HtmlDocument, and that includes null, because an is-check on null is false. I want both throws to take their message from the shared StaticIdentities provider in RallaLix.Java, so I need a using for that namespace. The method names there are unclear, but I'll call them as they are rather than rename them here. Private constants in this class would be simpler, but they would split message handling away from the other files that probably move to the same provider.

The guard conditions and exception types stay exactly as they are. Only the message source changes. I still need to check whether any caller or test matches on the old literal text. Tests should assert that a whitespace-only or null tag name and a non-HtmlDocument input (including null) throw IllegalArgumentException. They should also assert that the message equals what the provider returns.